Reading a value from the local machine registry silently swallows every exception, which hides real failures, and the registry handle is not released if reading throws. Also, when inventory data arrives with no listeners subscribed to the data delegates, forwarding throws. Both should behave predictably.

The registry helper opens a subkey under Registry.LocalMachine, casts the value to string, and calls Close only on the success path. All of this sits in a try with an empty catch. So any failure, whether an access problem, a bad key or a value that is not a string, is silently turned into a null result. If GetValue or the cast throws, the handle is never closed. I want to wrap the key in a using block. That releases the handle on every path, so the manual Close can go, and it lets exceptions reach the caller instead of being swallowed. A missing key still returns null, because OpenSubKey returns null and the existing null check covers that. Callers that relied on the old swallowing probably need a look.

In the packet handling path, processDataDelegates is invoked directly. With no subscribers it is null and the call throws. That happens before the processed packet is deleted, so the packet is probably left in place. I am adding a null guard before the invocation, which is the usual pattern for a multicast delegate. Tests should cover three cases: a missing key returns null, a non-string value now surfaces an exception, and inventory data is handled without throwing when nothing is subscribed.